The delete-confirmation pop-in on the schedule agents list page does not come up with its translated header, message and confirm button, and does not call confirmDeleteScheduleAgent on confirm. Users cannot confirm deleting a schedule agent. The dialog should work like the other admin confirmation pop-ins.

The schedule agents list invokes the PopIn view component with an anonymous object whose members are named Header, Content, btnOk, modalName and ajaxCall. Other views call the same component with their own names too, such as modalHeader, content, onConfirm, elementId and functionName. The PopIn component probably binds its parameters by name, so a caller using names it does not expect gets nothing. The pop-in would then render without its title and message, under the wrong id, and without a hook to confirmDeleteScheduleAgent. My fix is to rename the arguments to the set the component now uses across the admin views: headerDialog, messageDialog, actionText, popInName and actionCallJs. I leave the translation keys and the values "confirmDeleteScheduleAgentGrid" and "confirmDeleteScheduleAgent" unchanged.

I am fixing the callers rather than having the component accept several aliases. One naming convention keeps every call site consistent, and the fields-action views are being moved to the same names. Every other PopIn call in the project still needs checking for old names. A rendering test should pin down three things: the pop-in div carries the id the delete button's showDialog opens, its h2 holds the encoded translated header, and the markup calls the confirm function.